Two helpers in the SharePoint utilities use vague local names. The lookup-value parser calls its split result `tempStrs`, and the URL-absolutizing helper calls its regex output `str`. These names say nothing about what the variables hold, which makes the code harder to read and review. Rename them so each name describes its contents. Behaviour must stay exactly the same: the same parsing of ";#"-separated lookup pairs and the same rewriting of relative src/href attributes.

In the lookup parsing code, `fieldValue` is split on ";#" into an array named `tempStrs`. If the length is positive and even, the array is walked in steps of two, reading an id at `i` and a display value at `i + 1` to build `SPFieldLookupValue` entries. The array holds the parts of the field value, so `valueParts` fits. In the URL helper, `Regex.Replace` prefixes `absoluteUrl` to every double-quoted src or href that does not start with "http" or "file". The result is stored in `str`, and then any `absoluteUrl + "/"` is collapsed back to `absoluteUrl`. That variable holds rewritten markup, so `html` describes it better.

This is a rename only. I considered tidying more, such as the redundant `Convert.ToString` on a string, or the single-quote limitation the comment mentions. Either would change or risk behaviour, so I leave them alone. Both variables are locals, so no callers or other files need changes. I only need to update every use inside each method: the length check, the loop bound and both indexers in the first, and the final `Replace` in the second. Existing tests, if any, should pass unchanged. The useful checks are an even-length multi-lookup string parsing into the same pairs, an odd-length value producing no lookups, and a relative href getting the prefix while an "http" link stays as it is.